Two helpers used when copying devices between floor frames have names that say nothing about their purpose: `CalcFloorDiff2` and `MakeDevice2Axis2`. The "2" suffixes and "Axis2" make it unclear what each one does. Readers of the copy logic have to open the bodies to learn that one counts how many floors apart two floor numbers sit in a sorted frame list, and the other copies a device into a target frame. Please give both descriptive names and update every caller. Behaviour must not change.

At this call site, when a DIM-styled entity is handled, the code computes `floorDiff` through `DeviceDrawingTools.CalcFloorDiff2`, passing `axis400`. A SceneDIM entity goes through the same call with `axis400_nocellar`. Further down, the code calls `MakeDevice2Axis2` to place the device into the target frame. That call may replace `targetDeviceOid` through `ref`, and it returns the ids that `ModifyBinDynamicProp` then uses. The doc summary of the first helper says it returns to − from as positions in the frame list sorted by FloorNo, and 0 if either floor is missing from the list. The second helper's summary says it returns a list of written ids, which is empty when the style pair has no branch or the wanted floor is past the top. Neither name reflects this.

I'm renaming them to `CalcFloorDiffInFrames` and `CopyDeviceToFrame`. The signatures, parameter order and bodies stay as they are. This is a rename, not a refactor, so I'm not merging the DIM/SceneDIM branches or changing parameter names like `isdym` or `diff1`. Doing that would mix behavioural risk into what should be a purely mechanical edit. The comment above the call that explains the `ref` replacement names the method, so its wording has to change too. Otherwise it points at a name that no longer exists.

Both declarations change along with their callers. `MakeDevice2Axis2` is private, so its callers are probably limited to its own class. `CalcFloorDiff2` is public static, so I still need to search the solution for any other callers, including ones that reach it by reflection or by string name. The compiler will catch direct references. Any tests of the floor difference (a missing floor gives 0, the sign follows to − from) and of the copy results should pass unchanged, because no logic moves.